Callers need a simple way to copy a file that optionally replaces an existing destination. A failure should not throw. It should log a warning through the logger the caller supplies and return false, so that jobs can handle copy failures without repeating exception-handling code each time.

The simplest existing `Copy(fileSource, fileDestination)` never overwrites and always logs through `Log.LoggerSingleton.Log`. The richer overloads take several unnamed booleans. A caller with its own `ILogger` who just wants "copy, maybe overwrite, tell me if it worked" has to pick the right flag combination and wrap the call in its own try/catch. I'll add a small overload with `overwrite` defaulting to false. It calls `Copy(fileSource, fileDestination, overwrite, true)`, catches any exception, and logs a `Warn` that names the source, the destination and the exception's message before returning false. I use `logger?.` so a null logger simply skips logging.

Adding an overload whose third parameter is a reference type may make some existing calls ambiguous, for example a call that passes a literal null. The other call sites that now pass arguments by position do not call `Copy`, so they need no look for the same reason. I still need to confirm what the fourth `true` flag does in the four-argument overload. A test should check that copying onto an existing file fails and returns false without throwing when `overwrite` is false, and succeeds when it is true. It should also cover a missing source: the method returns false, logs one warning, and a null logger does not throw.